The clock form sets its drawing method in two separate places, once at load and once when the options are updated, and it does so apart from the other option settings. Any new path that applies options could miss it and leave the method stale. Setting the method should be part of applying options.

Right now ApplyOptions sets the back colour and calls FitToWindow. frmClock_Load and the FormUpdate branch both call ApplyOptions and then assign CurrentMethod = OPT_METHOD on the next line. The pairing is duplicated. Applying options without copying the method is an easy mistake to make, and it would leave the clock drawing with the old method while everything else reflects the new settings. I'll move the assignment inside ApplyOptions and drop the two separate copies, so one call brings everything in line.

One ordering detail changes. CurrentMethod is now set before FitToWindow runs, not after, so if FitToWindow reads CurrentMethod it will see the new value. That is probably the wanted behaviour, but I still need to check. In the update branch STATUS_ABORT is still set after ApplyOptions, as before. A test should change OPT_METHOD, trigger FormUpdate, and confirm CurrentMethod follows it both on load and after the update.